In the chart point editor grid, the rule that an empty cell counts as 0 is written out separately in five places: adding a row by typing into the X or Y column, editing an existing point's X or Y, and cell validation. The copies already differ in form, and a future change to how cells are read could easily miss one. Validation would then disagree with what actually gets stored. I want one shared definition of how cell text becomes a number, with no change in behaviour.

Right now every handler that reads a cell takes its FormattedValue as a string and writes its own expression: zero if string.IsNullOrEmpty, otherwise Parse(text). That happens twice in the new-row path, building a ChartPoint with NewPointDefaultY or NewPointDefaultX for the other coordinate. It happens twice in the edit path, which assigns chartData.Points[e.RowIndex].X or .Y. dataGridView1_CellValidating does the same thing in longer form, setting newValue to 0 and overwriting it only when the string is non-empty. All five copies mean the same thing, but nothing ties them together. The risk I care about is drift: validation accepting a value that the commit path reads differently, or the reverse.

I'll add a small static helper in the form class that returns 0 for null or empty text and otherwise defers to Parse. I'll put a short summary comment on it, and call it from all five sites. I'm not folding the FormattedValue cast into the helper as well. Validation works on the proposed value string, not on a cell lookup, so taking a plain string keeps a single signature usable everywhere. Parse errors still propagate unchanged. In validation that matters, because the surrounding try/catch still has to see the exception to raise the error text.

Edge cases stay as they are. Null and empty map to 0. Whitespace-only text still goes to Parse, because IsNullOrEmpty is the test, not IsNullOrWhiteSpace. A test should pin down that empty text yields 0 in both validation and commit, that valid text gives the same decimal through both paths, and that invalid text still fails validation.